The restart button script in the pause menu needs a cleanup. It appears to declare the `altin2` gold value more than once, which probably keeps the script from compiling. The castle HP restore also goes through throwaway local variables. Restarting a wave should still undo the gold earned during the wave and restore castle HP to its value at wave start.

In the non-failed branch, the restart handler checks whether `altin1` still equals `CoinSystemScript.coins`. If it does, it subtracts `altin2` from the coins. It then reads `kaleHp1` from the `PauseButtonScript` under "PauseButton" into a local `kale` and assigns that to `MonsterBehaviour.kaleHp`. The failed branch clears `TextsFailed.isFailed`, copies `kaleHp1` into `kaleHp2` through a chained assignment into a local `kale`, and then assigns `MonsterBehaviour.kaleHp`. The private static `altin2` near the top is probably a second declaration of a field the class already declares elsewhere, which would be a duplicate-member error. I still need to confirm that the other declaration exists and has the intended accessibility. If it doesn't, dropping this one leaves the subtraction referring to nothing.

I'll remove the extra `altin2` and assign `MonsterBehaviour.kaleHp` directly from the chained expressions, without the intermediate locals. Each branch should keep exactly its current behaviour, including the failed branch still copying `kaleHp1` into `kaleHp2`. A test should pin down three things. Restarting after a normal pause restores `kaleHp` to `kaleHp1` and takes `altin2` off the coins only when `altin1` matches them. Restarting after a failure clears `isFailed` and leaves `kaleHp2` equal to `kaleHp1`.